The code in GoTo that works out the target point converts its values in roundabout ways: it casts integer results to int again and turns coordinates into strings only to parse them back to short. Its comment also misstates what happens when a coordinate does not fit in a short. The code should read plainly and describe that case correctly.

The Y target is the control's vertical middle, plus 4 when the form has a border. The halving is already integer division on an int, so wrapping it in Convert.ToInt32 does nothing. The short coordinates come from formatting intX and intY as strings and parsing them with Convert.ToInt16. Convert.ToInt16 on the int does the same range check and throws OverflowException for out-of-range values, so I can drop the string step without changing behaviour. The comment is a bigger problem. It says an outer catch absorbs the overflow, but these conversions run before the try block in this method. So the exception escapes GoTo before anything moves. I am correcting the comment to say that.

I am not moving the conversions inside the try. That would change what callers see, and this is meant to be a cleanup. Whether callers handle that exception still needs a look. A test should check that in-range coordinates give the same short values, with and without a border. It should also check that a coordinate beyond the short range throws OverflowException out of GoTo and that no move or gesture happens.